Two gaps in importing trades from CSV. First, after one divided trade is imported, the working list can still hold trades that were left unchecked. The summary for the next divided trade (start date, pips, pair) should then be built only from those remaining trades, not from what was just imported or from the original selection. Second, the duplicate check used during import should treat a trade with the same date, pips, lot and profit but a different currency pair as a different trade. Both need test coverage so they cannot regress.

The existing import test builds three USDJPY rows. It checks the first two, imports them as one divided trade, and then asserts that the stored trade has scores 0 and 1, that `RecordCount` is 1, and that no entry in `ImportTradeScoreTmp` is still a valid trade. That covers one round of divided import. It does not cover a second round that starts from a working list with something left over. That case is where the summary probably goes wrong: `TradeScoreSummary` can keep values from the first selection, or fail to recompute after the checked scores are taken out.

I'm adding two EURJPY rows, IDs 3 and 4, dated 4/5 and 4/4, with 4 and 2 pips. After the first import, I check rows 2, 3 and 4, run `SelectDivideTradeCommand`, uncheck ID 4 in `ImportTradeScoreTmp`, and run `SelectDivideImportCommand`. The intended result is that the summary describes only what stays in the working list, which is ID 4. So I pin `DateFrom` to 4/4, `Pips` to 2 and `Pair` to EURJPY, and `ImportTradeInfoList.Count` to 2. The date and pair checks matter because a stale summary would likely still show USDJPY, or an earlier date from row 2. Mixing pairs also tests that the pair is taken from the remaining trade and not from the first one selected. The view-model changes that make this pass still need a look while I do it.

For `TradeXMLManager.ContainTrade`, the stored trade is USDJPY. I'm adding a query with the same date, pips, lot and profit but EURJPY, and it must return false. Otherwise a legitimate trade in another pair could be flagged as a duplicate and skipped on import. The existing calls without a pair argument should keep matching on the numeric fields alone, and the current assertions on those stay as they are.